The MarketV4 and MarketExt realtime handlers do not bind cleanly to the intended intraday V4 parser. The project needs to build against the current data-center and parser libraries, with both handlers parsing realtime replies through the intraday V4 parser.

Both handlers, the MarketV4 one and the MarketExt one that shares the plain intraday handler's owner id, initialise ParserOperation with a bare RealtimeV4ParserOperation. Inside the Weldalio.Api.Quotes.Protocols.Api.Realtime namespace, that name probably no longer resolves to the intraday parser under Dto.Realtime.Intraday. It is either ambiguous or missing from the usings now that the parser types have moved. The same work elsewhere qualifies the V2 parser, switches to GetGroupedRealtimeAsync and the session dispatcher properties, and fixes the Split overloads.

I will qualify the type at the two construction sites instead of adding a using directive. A using could pull a second same-named type into scope for the whole file and bring the ambiguity back. Other callers of the old names still need a look. A test should check that both handlers' ParserOperation is an instance of Dto.Realtime.Intraday.RealtimeV4ParserOperation.